Several things go wrong when syncing with the online shop. A new subfamily added under a family already linked to the shop is never created there. A discount goes out for articles the shop does not have. A shop customer with no email or tax number gets merged into any local customer whose field is also empty. Failures to delete an image or update an article are hidden. Readers are left open. I want each of these to behave correctly, so that the catalogue, discounts, customers and orders stay accurate and failures get reported.

Subfamilies come first. Today the loop that links or creates subfamilies without a shop id runs only inside the branch for a family that is new to the shop. When the family already has TO_ID_FAMILIAS, the code sets lExiteFamilia and lAltaSubFamilia. The later refresh block then touches only subfamilies whose TO_ID_SUBFAMILIA is greater than zero. So a subfamily added after its family was linked is never created in the shop. I will move the whole subfamily loop out of the new-family branch and place it after the if/else, guarded only by nIDFamiliaTO > 0. That covers new and already linked families the same way. I could instead copy the loop into the else branch, but two copies of a long block would drift apart. The refresh block keeps its condition, and I will reword its comment. The test should insert a second subfamily for an existing family, run SubirArticulos again, and check that one more category exists and that its id_parent is the family's shop category.

Discounts are next. AltaDescuentos is called right after the product id lookup, even when nIDArticuloTO stays 0. In that case it works with product 0. The call belongs inside the existing nIDArticuloTO > 0 block, next to the update that links the article and clears TO_ENVIARARTWEB. An unmatched article is then retried whole on the next run, discount included.

Customer matching is next. The lookup matches on TO_ID_CLIENTES, E_MAIL or CIF_NIF. When the incoming tax number is empty, CIF_NIF='' matches every local row that also has an empty value there. That probably happens with a row inserted without one, so the shop customer gets attached to an unrelated local customer. I will guard each text comparison with a non-empty check on the column, so an empty value matches nobody. A NULL column still fails the equality, as it does now. The test should set up a local customer with only an email, then import an order from a shop customer with a different email and no tax number. Two separate customer rows should result, and the order should belong to the new customer.

Error handling is next. When deleting an image, every PrestaSharpException is swallowed, and the local TO_ID_IMAGEN is reset to 0 even if the shop still has the image. A 404 means the image is already gone, so clearing it locally is right. Any other status should show a message, log the shop id, close the log and the connection, and exit. That matches how the other fatal paths in the file end. A failed article update in the shop is caught silently today. There I will show a message and log it, but keep going, because one article should not stop the whole run.

Readers come last. Several FbDataReader objects are opened and never closed. The article reader at the end of a method is one. oSetArticulos is reassigned for the image query while still open. oSetArti and oSetDirec are opened in the order import, and so is the Resultado reader after the order is created. The per-line oSetArti and DatosPorDefecto are opened next to the Resultado that is already closed, and oSetImp sits outside the lines loop. On Firebird, open readers hold cursors on the same connection, so I will close each one once its last use is done. I will also check that no close comes before a later read of the same reader.

The first SubirArticulos test also changes its name, because a second run now creates one new subfamily instead of nothing.